Three lookup methods in the contact service can hang. When the check guarding the configuration call fails, nothing ends the retry loop, so the call spins forever and never returns. These methods should always return promptly, even when that check fails.

Each of these three methods runs a loop controlled by bLoop. Inside the try block, an if branch does the work, for example calling m_serviceContactConfiguration.getGlobalContactSystemDefault(oRequest) into oReply, and then sets bLoop = true. If that condition is false, bLoop never changes, so the loop repeats with no end and no error. The catch block handles exceptions separately, and I leave its behaviour alone. I still need to check what it does with bLoop so I know that path ends too.

The smallest fix is to give each if an else branch that also sets bLoop = true. This matches the style the methods already use. Rewriting the loop condition or using break would touch more code and read differently from the sibling branch. In the else case oReply stays at whatever value it had before the loop, probably null or a default. Callers should be checked to make sure they handle that. A test should make the guard condition false for each of the three methods and assert that the call returns promptly and doesn't block.